The Monster class misspells "Received" as "Receieved" in its death receiver field and its death handler. The handler's parameter is also just called `a`. These names don't match the neighbouring hit and show receivers, and they make the code harder to search and read. I want consistent, correctly spelled names with no change in behaviour.

Monster holds three receivers. The hit and show ones are named `m_hitReceiver` and `m_showReceiver`, with handlers `OnHitReceived` and `OnShowReceived`. The death one is spelled `m_deathReceiever`, and its handler is `OnDeathReceieved`. That handler takes a float named `a`, returns early when it equals -1, and otherwise checks `PhotonNetwork.IsMasterClient`. I'll rename the field to `m_deathReceiver` and the method to `OnDeathReceived` so they match their siblings. I'll rename the parameter to `pValue`, which probably fits the prefix style used elsewhere in the project. The -1 early return and the rest of the body stay exactly as they are.

Both names are private, so the only references should be inside this class. That means the construction in the initialisation block, where the receiver is built from the handler, and the subscription to `m_photonEntity.DeathEmitter` in `Start`. I still need a quick search to confirm nothing reaches them by reflection or string. I'm leaving `m_subscribtion` and its sibling subscription fields alone even though they're misspelled too, to keep this change narrowly about the receiver naming. Since this is a pure rename, there's no new behaviour to test. It is enough that the project compiles and a monster still dies and reacts to hits as before, with a -1 death value still ignored.